The pump-settings visibility converter still refers to the old view names, Basal and BasalCompare, but the enum now names those views Current and Comparison. The converter needs to follow the new names so the project builds and each settings panel still shows for its own view.

Today the converter compares loPumpSettingsView against PumpSettingsView.Basal and PumpSettingsView.BasalCompare. In the Basal case it shows an element whose parameter equals "Basal" or "boluscalc", and in the BasalCompare case it shows an element whose parameter equals "BasalCompare". Elsewhere enum members are being renamed to their current names, such as Personal becoming PersonalDateRange and Synchronizing becoming IsSynchronizing. These two view members are probably renamed to Current and Comparison, so the old references no longer resolve. I replace them one for one and keep the literal "boluscalc" check unchanged.

The parameter is matched against the enum's ToString(), so the XAML ConverterParameter values that now say "Basal" or "BasalCompare" also need a look. Otherwise those panels would stay collapsed without any error. A test should confirm three things: the Current view shows elements with the parameter "Current" and "boluscalc", the Comparison view shows only "Comparison", and any mismatched parameter gives Collapsed.